The log graph pipeline no longer lines up with the logging and mapping library it depends on. Decoding now returns logged data through an interface rather than the concrete `LoggedData` class. The mapping extension point has been replaced by `IMappingLibraryProvisioning`. The parameter manager is now configured differently. As a result, `GraphDataProcessor.TransformAsync` can no longer be fed what the decode feature produces.

It should accept the decoded logs as they now come out of `DecodeAsync`. It should still produce the same graph series as before: event series, alarm series, and register values.

`TransformAsync` takes a sequence of concrete `LoggedData` objects and a type parameter constrained to `IMappingLibraryExtensionPoint`. It builds a `ParameterManager` by passing views, parameters, registers and the mapping extension instance positionally. It then walks coinciding values, and each one carries `Id`, `Time` and `Value` directly. The decode feature, the `TransformAsyncDelegate` and `ILogicDeviceLogDecodeFeature` are all moving to `ILoggedData`. `ProductBase` now constrains its mapping type to `IMappingLibraryProvisioning` and builds the manager with a `MappingConfig` as its first argument. This method has to follow, or the delegate chain that ends here will not line up.

The least disruptive approach is to switch the parameter type to `IEnumerable<ILoggedData>` and the constraint to `IMappingLibraryProvisioning`, and then adapt the body. I could instead convert each `ILoggedData` back into the old concrete class before processing. That would mean keeping a parallel type alive only for this one method, and it would hide the fact that the per-value shape has changed. So I will consume the interface directly.

The per-value shape is the core of the edit. The identifier is now `Name`, and the timestamp and payload sit under `LoggedValue`. Every use has to move: `localTicks`, the event prefix check, the `nameMap` cache key and split, the event, reset and alarm timestamps, the event value, the alarm type test on the value, and the register lookup and `SetActualValue`. I want to keep `localTicks` assigned before any value is applied, because the comment says the subscription reads it when stamping points. Event name derivation has to stay identical. "___EVENT___:Defrost" still becomes "EVENT:Defrost", and a name with no colon becomes "EVENT:Unknown". The reset behaviour of writing current values 0.1 s before the event also relies on the new `LoggedValue.Time`, so the subtraction has to move with it. Unmatched register names are still dropped silently through the null-conditional call.

For the manager, I will build a `MappingConfig` from the registry, the mapping instance, the parameters and the registers. I will pass null as the name, since this is an offline transform with no live product to name. `ProductBase` supplies a real name, so that difference is intentional. The mapping instance no longer goes in the old positional slot. I still need to confirm that the remaining positional arguments after `userLevel` match the new constructor's order, because `ProductBase` now passes an extra trailing argument. I also need to check that the `registry` variable here is the same kind of context registry that `ProductBase` hands in.

Other callers probably need a look as well. Whoever supplies the `_transformAsync` delegate, and anything that still builds `LoggedData` lists to feed this method, has to produce `ILoggedData` instead. Concrete `TMappingLibraryExtPoint` types must implement the new provisioning interface, and they are still created through `Activator.CreateInstance` with the registry.

A test should feed a small `ILoggedData` sequence containing:
- an event with a colon and one without, to check the "EVENT:Defrost" and "EVENT:Unknown" names;
- a reset event, to check that points land exactly 0.1 s before it with NaN for null actual values;
- a `DeviceLogAlarm` set and cleared under "___ALARM___", to check the encoded "ALARM:{id}" series;
- a register value, to check it is applied to the matching register, plus one with an unknown name that must be ignored.

Time stamps should come out with UTC kind and the logged ticks unchanged. A cancelled token should still produce the cancellation error result.